Each time the settings screen is shown, it adds another listener for layer changes. After opening settings a few times, one layer change fires the handler several times. Showing and hiding settings repeatedly should keep exactly one layer-change subscription, so the settings view behaves the same on every visit.

Right now SettingsView.OnShow calls base.Start(), so the base view's startup steps run again on every show. The base Start probably subscribes the view to Events' OnLayerChange. Since OnShow repeats that subscription and nothing removes it, the listener count on OnLayerChange grows with each show. The fix is to stop OnShow from calling base.Start(), which leaves the subscription made once, at Start. I also need to correct the doc comment, because it currently describes the repeat as intended. The other option would be to unsubscribe on hide, but that keeps a fragile pairing in place for no gain. I should still check whether anything else in base.Start() needs to run on each show.

The test should read the invocation list of the private OnLayerChange delegate through reflection. It records the count first, then opens, shows and hides settings ten times, and asserts that the count has not changed.